Code in other assemblies cannot use the VISA interop declarations in this file. Types such as AccessMode, EventType, IResourceManager3 and IFormattedIO488 are public, but the compiler hides them from any project that references this assembly, so callers cannot open a session or set up a formatter through them. Callers also have no way to send a text command through the formatted I/O interface. Referencing projects should be able to compile against these enums and interfaces directly, and should be able to write a string through the formatter, without any registered interop assembly.

Today every enum and ComImport interface in this file carries a TypeIdentifier attribute. The enums use the scope GUID and full name, and the interfaces use the bare form next to their Guid. The summary comment explains why: it makes the local declarations type-equivalent to the interop types of the same scope and name. That is the embedded-interop model. The catch is that a compiler treats TypeIdentifier-marked local types as embedded copies and hides them from assemblies that reference this one. So the public AccessMode, EventMechanism, EventType, IEEEBinaryType, IEventHandler, IEventManager, IFormattedIO488, IMessage and IResourceManager3 are not usable by consumers. That is the cause of the problem.

The connection code elsewhere already takes another path. It no longer activates COM classes from CLSIDs through Activator.CreateInstance. It constructs ResourceManager and FormattedIO488 directly, because both come from the Ivi.Visa.Interop assembly and there is no COM class to create. It then casts to IResourceManager3, calls Open with AccessMode.NO_LOCK, and assigns formatter.IO. All of that needs these declarations to be ordinary, visible types. Type equivalence with an embedded copy no longer buys anything here, so I drop TypeIdentifier from every declaration. I keep ComImport, Guid and InterfaceType as they are. I considered keeping the attribute and adding a second, unattributed set of types for consumers. That would double the declarations and still leave two unrelated type identities, so one visible set is simpler.

I also rewrite the summary comment. It still needs to say that the enum values must match the type library. It should now also say why there is no TypeIdentifier, so nobody adds it back. The vtable note on the interfaces stays as it is: the CLR binds IUnknown-based ComImport methods by declaration order.

That order rule matters for the second part of the task. Callers need to send text through the formatter, so IFormattedIO488 gains WriteString. It takes the data as a BStr and a flushAndEND flag that defaults to true. I place it after the IO property and before the method that writes a binary block. Where it sits decides which slot it binds to, so I need to check that position against the IFormattedIO488 layout in the type library. If the slot is wrong, calls will quietly go to the wrong method. The same applies to anything that already follows it in the interface. It is easy to confuse this with IMessage.WriteString, which returns an int and has no flush flag. They are separate members on separate interfaces, and I leave IMessage untouched.

The trade-off is that these types stop being equivalent to any other copy of the Ivi.Visa.Interop types. An assembly that embeds the vendor's interop types would now see distinct types, and passing objects between the two would need a cast through the COM interface, not plain assignment. The project probably has no such mix, but any remaining NoPIA or "Embed Interop Types" settings in referencing projects still need a look. The enum values and interface GUIDs stay the same, so nothing changes at the COM boundary.

A test should pin down three things. First, a separate test project that references this assembly must compile against AccessMode, IResourceManager3 and IFormattedIO488. That is the regression this fixes. Second, a connect path that builds ResourceManager and FormattedIO488 with new, opens a session and assigns IO should work. Third, a call to IFormattedIO488.WriteString with the default flushAndEND should reach the string-writing member, not a neighbouring slot.